The code that fills in the time-program setpoints (day, night and depression temperatures for heating and cooling) only works if every one of those variables is exactly an Int64CommunicationVariable. When the variables registered for these slots are of another communication-variable type, reading them fails instead of giving the setpoints. The reading should work for whatever variable type is registered there. The values must stay the same: signed 16-bit interpretation, so setpoints below zero keep their sign, scaled by 1/100. The same block exists in more than one place, and all copies need the same behaviour.

Right after CreateAndRegisterVariables100(11, 9) and the status-item update, the code reads m100Variables entries 3 through 8. It casts each one to Int64CommunicationVariable, calls GetInt64 with ValueSelection.Processed and ValueTransformation.ScalingAndLimiting, and narrows the result to Int16. It then divides by 100 and stores the six values on Grafy.FormTimeprogram as daycomfortheatingtemp, nightprecomfortheatingtemp, depressioneconomyheatingtemp, daycomfortcoolingtemp, nightprecomfortcoolingtemp and depressioneconomycoolingtemp. The explicit downcast is the weak point. It ties this block to one concrete class. If the variables in those slots are created as some other type, the cast throws before any setpoint reaches the form.

The fix I want is to drop the downcast and call GetInt64 on the element directly. That only compiles if the declared element type of m100Variables exposes GetInt64 with this signature. I still need to check that, probably in the base variable type or in how the collection is declared. If it doesn't, that has to be put in place first. I could instead switch on the runtime type, or use an "as" cast with a fallback, but that spreads type knowledge into every caller. Letting the variable report its own value through a common call is cleaner. The other copy of this block, the one with the comment about the Int16 cast, has to change the same way, and I should search for any further explicit casts on m100Variables elsewhere.

The (Int16) narrowing stays exactly as it is. It keeps only the low 16 bits and reads them as signed, so a register word of 65036 becomes -500. That is how sub-zero setpoints come through correctly. The scaling-and-limiting transformation and the Processed selection also stay, so for variables that really are Int64CommunicationVariable the results should be identical. I must not end up using a different overload or default transformation by accident when the call resolves on the base type.

A test should register the six setpoint variables with a type other than Int64CommunicationVariable and check that no exception is thrown and that each form field gets the register value divided by 100. It should also include a raw word of 65036 and expect -5.00. A second case with genuine Int64CommunicationVariable instances should give the same numbers as before, to confirm nothing shifted for the old path.